Disposing the shared learn page currently only forgets the singleton. The embedded WebView2 keeps running, and the page can still react when it is loaded again. Setting up the browser environment can also fail outside the existing error handling and crash the initialization. Disposal should actually release the browser, and any failure to create the environment should be handled like the other WebView2 startup errors.

Right now `LearnPage.Dispose` does nothing but set `m_Instance` to null, which the summary comment admits ("Dispose only clears this reference"). The `webPage` WebView2 control and its browser process stay alive until something else reclaims them. The `Loaded` handler `LearnPage_Loaded` also stays attached, so a disposed page that gets loaded again would probably try to initialize the browser a second time. I'll detach `LearnPage_Loaded`, call `webPage?.Dispose()` (null-conditional, since the init code already guards against a null `webPage`), and only then clear `m_Instance`. The doc comment needs updating to match.

In the init path, `CoreWebView2Environment.CreateAsync(null, folder)` is awaited before the `try`. A missing runtime or an unusable user data folder therefore throws past the existing catch. I'll move the call inside the `try` so it goes through the same handling as `EnsureCoreWebView2Async`. A test should check three things: after `Dispose`, `getInstance` returns a new page; a disposed page ignores later `Loaded` events; and a failing environment creation does not escape initialization.